The order-status form under Acc.KharidForush.SefareshatKalaState still builds its exit, print and start buttons and its main grid from the older Amin control classes in GeneralFRM. Its icon and column-value-type settings still use the Amin enums too. The shared control library is moving to its rebranded button and grid classes, and other forms such as the BOM, production-list and price-update screens are being moved at the same time. This form should follow, so that it keeps compiling and looks and behaves like the rest of the application. Nothing about how the form works should change.

Right now InitializeComponent creates btnExit, btnPrintArticleSanad and btnStart as GeneralFRM.AminControl.ButtonAmin, and GridViewFaktor as GeneralFRM.AminControl.GridViewAmin. The three buttons get their icons through ImageTypeButtonCynevo, using values of IconTypeButtonAmin: Exit, Print and Regester. Every text column, from clmnID through clmnTedad1FaktorForush, sets ColumnValueType to GridViewTextBoxColumnAminColumnType.Text. The field declarations at the bottom of the designer file match those types.

The need comes from the library move. GeneralFRM now has a FennotroControl namespace with ButtonFennotro, GridViewFennotro, IconTypeButtonFennotro and GridViewTextBoxColumnFennotroColumnType, and sibling forms are being moved onto them. In those forms the move is limited: buttons, grids, text boxes and the enums go across, while LabelAmin, ComboBoxAmin, GroupBoxAmin and GridViewTextBoxColumnAmin stay as they are. I will follow the same boundary here. The three buttons and the grid get the new types in both their construction and their field declarations. The ImageTypeButtonCynevo values and every ColumnValueType assignment move to the new enums. The labels, the four ComboBoxAmin filters and the column objects stay on AminControl.

There is a shortcut I am not taking, which is adding a using directive or a type alias and leaving the Amin names in place. The designer writes fully qualified names and would regenerate them on the next save, and an alias would hide which library the form actually depends on. Editing the qualified names directly matches what the designer would produce itself, and it matches the sibling forms.

One point needs checking. The columns stay GridViewTextBoxColumnAmin, yet their ColumnValueType will be given a GridViewTextBoxColumnFennotroColumnType value. That only compiles if the property on the Amin column class now uses the Fennotro enum, or if the enum was moved and the old name was dropped. The sibling forms do the same thing, so this is probably intended, but I want to confirm it in GeneralFRM. The same goes for ButtonFennotro: it must still expose ImageTypeButtonCynevo, CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, because those setters stay on these buttons. I also need to confirm that IconTypeButtonFennotro keeps the member Regester under that spelling, and Exit and Print as well.

Some things stay the same and must still hold after the change. The resources.GetObject calls for the button images keep the same keys. DialogResult.Cancel on btnExit, the Dock settings and the locations stay untouched. The code-behind partial class probably references these fields by name, for example in click handlers or grid events. If it names the Amin types anywhere, say in a cast or a delegate type like the _OnCellTextChange one the BOM form uses, those places need to move too. So I need to look there and also at the .resx file for type-qualified entries.

For testing, the first check is that the project builds with no leftover AminControl references for buttons or grids in this form. The designer should open the form without errors and should not rewrite the types when it saves. At runtime, the exit, print and start buttons should show the same icons and honour their role checks. Exit should still cancel the form. The grid should still filter and display the order, receipt, issue and invoice quantity columns as before.